Several social tests build their own starting state before the part they actually check. The blacklist test has Bob visit Alice and then waits up to 60 seconds for the poller to deliver his message. The beauty-contest test tops up Bob's bones and enters Coco through u/21. The confession test forces the dogs' relation to 580. Their cleanup also leaves the world different from the seed, zeroing Bob's entry and setting the relation to 0. This makes the tests slow and dependent on the order they run in. Each test should start from the seeded data and put that data back when it finishes.

Today each of these tests stages its precondition through the fake server. `BlacklistedPlayerCannotBeVisitedUntilRemoved` calls `game.As(Bob, "u", "1", ...)`, asserts "0", then polls `MsgManager` for a message from Bob with a 60-second limit. The beauty-contest test adds 20 to `bob.Rmb` under the world lock and enters his main dog, or his first dog, through u/21. The confession test looks up the relation under the lock and sets `Val = 580`. The finally blocks then undo only part of this: `bob.BtyNum = 0`, and for the relation `Opt = "1"` with `Val = 0`. That is the real problem. After the first run, the world no longer matches the seed. Any test that later relies on that data, or a second run of the same test, sees something else.

The approach the rest of the suite is moving to, as with Dana's expired frame in the shop tests, is to let the seed carry these states. Bob's visit already sits in Alice's news, Coco is already an entrant, and the main dogs' relation starts one play short of the confession step at 580. The tests then only exercise the UI and restore the seed's values. I will check that the seed really carries these three things, and probably adjust it in the same change. Without them, the news row, the contest entrant and the sniff-to-top step would all be missing.

Concretely, the blacklist test drops the visit call and the poller wait and goes straight to `picMsgs`. The contest test drops the bone top-up and the u/21 entry. Its finally stops zeroing `BtyNum`, so Coco stays entered as the seed has it, while `bob.BtyTkt = 0` is still reset. The confession test only fetches `rel` with `Rel(..., false)` to remember it, with no write at that point. The finally, still under the world lock, sets it back to `Opt = "1"` and `Val = 580` rather than 0. The `rel != null` guard stays, because the lookup does not create a relation and could come back empty.

A test should pin down three things. Alice's news shows Bob's visit row as soon as it opens. Coco is listed in the contest with no preparation. One sniff raises the relation to the level below the top from the seeded value. Running the suite twice, in any order, should give the same results, because each test leaves the seed's values behind.